The instance-choose handler no longer builds against the shared helper library. Several helpers it calls now have different parameter names and shapes. The grid column renderer and the grid sort helper use new argument names. The disposition-progress calculation returns its three values through out parameters instead of ref. The user control's AugmentForm expects a second argument. The article-summary call has new names for its cost-center and rental-scale arguments and a planned installation date before them. The handler needs to compile again and behave exactly as before: same columns, same sort, same progress label, same positions.

The handler calls into shared helpers almost entirely through named arguments. That is why it breaks: C# binds named arguments by the callee's parameter names, so names like showEditingControl, readOnlyFromIndex, firstSortColumnIndex, costCenterSource and overwriteClient no longer resolve. My job is to rebind each call to the current signatures without changing the values being passed. In InitializeDataGridColumns the renderer still gets true and 0, now as addHideUnhideContextMenu and maxVisibleColumnCount. The sort still uses column 0 ascending, now as columnIndex and sortDirection. In the article-summary call the cost center, counter cost center and rental scale go to costCenter, counterCostCenter and processRentalScale.

I could switch these calls to positional arguments so they don't depend on names. But the article-summary call has a long optional tail where positions are easy to get wrong, so I keep named arguments and update the names. Where the callee grew a parameter, I pass the neutral value explicitly: plannedInstallationDate is null before costCenter, and AugmentForm gets null as its second argument. I should check in the control whether null really means "no extra context" there rather than something that changes filtering.

The progress calculation moves from ref to out, so the call uses currentAmount, totalAmount and currentPercent with out. The three locals are still initialized to default beforehand, and the call only runs when CurrentPositions is not null. So with no positions all three stay 0, as the comment above the label says, and the string.Format order (percentage with two decimals, mandatory count, current progress) is unchanged. With out, the helper must assign all three. I should confirm it assigns zero rather than leaving garbage when a position list is empty.

Other handlers calling the same helpers need the same treatment: PdfHandler constructors, ShowValidationErrorPopup, LoadAll's filter argument, and the various Initialize overloads. That is part of the same effort, not this file. Tests should pin down the following. The grid renders the configured InstanceChooseColumns and sorts ascending on the first column. The progress label shows 0 values with no positions and the correct percentage and counts with positions. Adding an article summary still carries the storable's cost center, counter cost center, source warehouse, sub-group, billing type and the person's rental scale.